On devices with a locale that uses a comma as the decimal separator, the low-memory warning's display time from game data can be misread. Examples: "2.5" parses wrong, or parsing fails and leaves 0. The duration should be read the same on every device locale.

LowMemoryMgr reads the "Time" attribute from the XML element with double.TryParse and no culture, so it uses the thread's current culture. Game data is written with a period as the decimal separator. Under a culture like German or French, "2.5" either fails to parse, leaving m_iShowTime at 0 (the comment about MinimumMem notes failures leave 0, not the default), or has the period taken as a group separator and yields 25. Either way the popup shows for the wrong length.

I'll use the overload that takes NumberStyles.Float | NumberStyles.AllowThousands with CultureInfo.InvariantCulture. That is the same style set the culture-less overload uses, so only the culture changes. Forcing the invariant culture for the whole thread would affect unrelated code, so I won't do that. The int.TryParse for MinimumMem has the same culture dependence in principle, but integers without separators parse identically, so I'll leave it. A test should parse "2.5" under de-DE and expect 2.5.